In SkillView's setCheck, the local names `current` and `componentInChildren` say nothing about what they hold. That makes the toggle-selection logic harder to read and maintain. The variables should be renamed to describe their roles, with no change in behaviour.

setCheck walks m_toggleList. For each button wrapper it fetches the TweenRotation from m_userWrapper's children and the wrapper's m_userLabel. If the passed wrapper equals the entry, it enables the tween, sets the Linear method, plays it forward and shows the label. Otherwise it disables the tween, resets it to the beginning and hides the label. The logic is fine. The names are the problem: `current` is generic, and `componentInChildren` only repeats the API call it came from. I'll rename them to `toggle` and `spinTween`, which say what each one is (a toggle button and its rotation tween).

I'm deliberately not restructuring anything here. I won't pull the tween lookup into a helper or handle a possible null from GetComponentInChildren, because that would turn a pure rename into a behaviour change. Both names are scoped to the loop body, so nothing outside the method is affected. No new test is needed. Existing toggle behaviour, meaning one spinning toggle with its label visible and the others reset and hidden, should simply stay as it is.